The helper class that talks to the mouse over HID and checks for updates is hard to read and maintain. It has cryptic or misspelled names, like the fields zz and zzz and the method RetuenKeyboardHScanCode. It has fields and locals that are set but never read, a File.Exists call whose result is thrown away, and type conversions that do nothing. All of this hides what the code actually does. I want the class cleaned up so its intent is clear, with no change in behaviour. Callers of the keyboard scan-code method should use the correctly spelled name, ReturnKeyboardHScanCode.

This class mixes HID feature-report plumbing, Big5 string decoding, font propagation and the online update check. Several spots make it harder to follow than it should be. The update check stores the index of "for" in a static named zzz and the parsed version text in one named zz. SetControl calls every cast control z. A private static Result exists only so one HIDSetFeature branch can write `return (Result = false)`. Nothing in the class reads that field afterward, and Send declares its own local Result anyway. Send also declares SResult and strArr that it never uses. SmallerString builds TrueDATA and counts Times without using either. After creating the ISP DLL file, the code calls File.Exists and ignores the result.

I want names that say what the values are. The two update-check statics become ItemVersion and ForIndex, and the loop variable in SetControl becomes Child. I'm keeping ItemVersion and ForIndex as statics rather than turning them into locals. Both the driver check and the firmware check assign ItemVersion, and narrowing their scope is a separate decision from renaming them. The dead pieces simply go. Replacing the field write with `return false` keeps the return value the same.

The conversion noise is the other big item. Pstr is a byte array, since it is passed straight to GetString, so comparing Pstr[i] to 0 directly is the same test as going through Convert.ToInt32. Wrapping string.Format in Convert.ToString returns the same string. Using FeatureReportByteLength as an array size or as GetFeature's length argument works without Convert.ToInt32, because the value already converts implicitly to int. The HidD_SetFeature call is the one I have to check. Dropping Convert.ToUInt32 only compiles if the NativeMethods declaration's length parameter accepts FeatureReportByteLength's type as it is. I need to confirm that declaration before relying on it. If it doesn't, the P/Invoke signature has to line up with the caps field.

The misspelled RetuenKeyboardHScanCode is part of the internal surface, so renaming it means updating every call site across the project. The compiler will flag any I miss, which makes that rename cheap to verify. The HID device-list code and the background-brush helpers are being tidied in the same pass, with similar renames and dropped redundant assignments. The namespace of the code-holder class no longer needs its System.Windows import. None of those touch this class's behaviour.

For edge cases, the conversions I'm removing could in principle throw on overflow. Here they only widen small non-negative lengths and bytes into int or uint, so that difference does not arise for these values. The version parsing still calls Convert.ToSingle on the trimmed item name, exactly as before. A name without "for" still makes Remove throw the way it did, and I'm deliberately not changing that in a cleanup. SmallerString keeps its loop and the "..." suffix. Only the unused counter and string go.

A test should pin down that HIDSetFeature still returns false on its failure branch and true or false from HidD_SetFeature otherwise. The Big5 decode should still skip zero bytes and stop one short of the buffer end, because the bound stays `i < Pstr.Length - 1`. The register-read paths should still format two- and four-digit uppercase hex the same way. ReturnKeyboardHScanCode should return the same arrays as the old name for the same inputs. SetControl should still apply Language.FontName to nested grids, combo box items and list box items.